The printer communication code is cluttered with casts that do nothing: literal zeros cast to byte, bytes cast to byte, bytes cast to int before arithmetic that already works in int, and a comparison against a byte-cast literal. They make the status parsing and command-building code harder to read and suggest conversions that are not happening. I want those casts gone so the code states only the conversions it needs. Every byte sent to the printer and every value read back from its status buffer must stay exactly as it is.

This is a readability cleanup, so I first need to be sure what each cast actually does. When the cancel buffer is built, byte 6 is set with `(byte)0` and the checksum accumulator `bChk` is reset with `(byte)0`. In C# a constant int that fits in the target type converts implicitly to byte, so a bare 0 gives the same result. The same holds for the comparison `bufReturn[57] == (byte)1`. Both sides are promoted to int before the comparison, so casting the literal to byte only to have it widened again does nothing. Comparing against 1 keeps the rule that preload mode is set only when byte 57 is exactly 1.

The count decoding in the refresh path casts each byte to int before adding and shifting. C# already promotes byte operands to int for `+` and `<<`, so `bufReturn[70] + (bufReturn[69] << 8)` is computed in int either way. The outer `(ushort)` cast has to stay, because an int does not convert to ushort implicitly. Removing it would break the build, not change a value. The largest possible sum is 0xFF00 plus 0xFF, which fits in a ushort, so nothing is truncated. The comment's example of 0x01 and 0x2C giving 300 still holds. RibbonRemaining, built from bytes 108 and 109, works the same way. I will leave the four-byte uint computation that the comment describes as it is. Its casts are part of how it handles the high bit, and I am not touching it.

The offsets and heats, TOFOffset, HorzOffset, OverallBlackPrintHeat and OverallColorPrintHeat, are assigned as `(byte)(bufReturn[n])`. The buffer elements are already bytes, so the cast is a no-op. If those properties are byte, the assignment is direct. If they are a wider type, the implicit widening gives the same value. I should still check their declared types to be sure nothing subtle depends on the cast.

The two setter methods put `(byte)bValue` into byte 4 or byte 5 of `bufOut`. Writing `bValue` directly is correct only if `bValue` is already declared as a byte. It probably is, since the cast looks like an identity conversion. If it were an int, dropping the cast would fail to compile, not silently change anything. The compiler will catch a mistake here, but I will check each method's parameter type anyway. If one takes a wider type, the cast has to stay there, because removing it would mean changing the method signature, which is outside this cleanup.

Nothing else has to move. The checksum loops, the other buffer bytes, the date bytes 7 to 9 and the `Convert.ToByte` of the two-digit year all stay as they are. No callers see any difference, because no types and no values change.

For tests, I want to pin down that the behaviour is identical. The cancel command should still carry 0 in byte 6 and the same checksum. Parsing a status buffer with 0x01 and 0x2C in bytes 69 and 70 should give 300 slides, and 0xFF in both should give 65535. The ribbon count needs the same check on bytes 108 and 109. Byte 57 set to 1 should turn on preload mode, and set to 2 should not. The four offset and heat properties should match bytes 96 to 99 exactly. Each setter should put its value into byte 4 or byte 5 unchanged, including 0xFF.